The test suite starts a real HomeServer on a free port, but nothing checks that the actual EveClient works against it. Today there is no end-to-end coverage of a client logging in, downloading the house, and getting its scene ready. There is also none for switch values coming back from the server, a wrong password being reported, an unchanged configuration being reused instead of downloaded again, or week timers and remote scenario lists going through the logic channel. Regressions in the client–server protocol could pass unnoticed. Add integration tests that exercise these paths against the in-process server.

The fixture already creates a temporary EVE_DATA directory and starts a HomeServer from house.json on port 0 with two free UDP ports. It also has a wait_for helper that polls a condition every 20 ms until a time limit. What is missing is anything that drives the real EveClient against that server. Every protocol path the client depends on, from authentication and configuration download to value dispatch and timers, is therefore untested end to end.

One thing worries me before I write assertions. EveClient probably marshals its callbacks through SynchronizationContext.Current when one exists. Under xUnit that may be a context that posts work elsewhere, so callbacks could run late or out of order and confuse the tests. In the constructor, before the server starts, I clear the context with SetSynchronizationContext(null). Callbacks then run on the client's reading thread, in the order they arrive. That thread is not the test thread, so any list a callback appends to gets locked on both sides.

Several tests need a connected client, so I want a small connect(user, password, errors) helper. It sets onSceneReadyCallback to flip a flag and optionally collects error callbacks. It calls Start against 127.0.0.1 on m_server.port and waits for the scene. Waiting for scene-ready instead of sleeping keeps the tests deterministic. The error list is optional because most tests don't care about it.

Here is what each test pins down. After download, the client's serverSerial and clientDbMd5 match the server's serial and edenMd5, and the "map" user gets Level_Admin. Reference 100 must be a Switch and 132 a Clima, and logicComponents must contain 139. The "map" user should see the map GUI style and "list" should not. For a switch, I call SetValue(1) then DispatchNodeValue, and wait until onValueChangeCallback reports EChanger.Eve. Then value is 1 and isWaitingResponse has cleared, which proves the round trip and not just the local set. A wrong password must produce AuthenticationFailed as the first error state and leave isReady false.

Caching is the subtle case. I rely on m_server.downloads counting configuration transfers. A first connect and stop makes it 1. A second connect with the same user must leave it at 1, yet still build a scene that resolves reference 100. That shows the md5 check actually reuses the stored copy.

For timers I go through QueryAllParametersValue. I wait for week timer 180 on lamp 100 to show the house's single event, add a 22:00 event on all days (mask 0x7F) with value "0", and dispatch it. The server's echo should bring the count to 2. A fresh "list" client must read the two events back, and the second Monday entry must have value "0". The same session also checks that remote scenario 139 finishes its list with two components, since that list travels over the same logic channel. Each test stops its clients so sockets don't leak across tests. Because every test gets its own data directory, the download counter starts fresh each time. I need System.Collections.Generic for the lists, and I expect no production code to change.